The build breaks in the callback handling for buffered events, so agents can't return buffered-event results. The handler should compile again and keep accepting both agent formats, the serialized protobuf-net bytes and the older mapped gRPC message, yielding the same response.

Right now the handler checks `ResponseDataCase`. When it is `GetBufferedEventsCallResultBytes`, it passes `GetBufferedEventsCallResultBytes.Memory`, a read-only memory over the Google.Protobuf `ByteString`, straight into `ProtoBuf.Serializer.Deserialize<GetBufferedEventsResponse>`. That is probably the call that fails to resolve against the protobuf-net API we reference. The Stream overload of `Deserialize` is the one I can count on, so I'll wrap `ToByteArray()` in a `MemoryStream`. That costs one copy of the payload. I accept that to get a call that reliably compiles, rather than chase a memory-based overload. An empty byte string should still deserialize to a default response and not throw. That is worth a quick check.

The same handler then calls `_callbackResultsProvider.SetResult`, so the provider's `SetResult2` becomes `SetResult`, and `SetResult3` forwards to it. On the request side, the ambiguous `RequestDataMapper.ToGrpcData` overloads get distinct per-request names. Other call sites of those mappers still need a look. A test should round-trip a `GetBufferedEventsResponse` through both oneof branches and confirm the pending request completes with equal content.